When writing a split CCI image, the parts do not reliably respect the requested split size. The size check only counts the sector blocks themselves, so any other bytes written into a part's data area are missed and a part can grow past the limit. Split decisions should follow the bytes actually written into each part.

The writer keeps two per-part counters. `position` is the file offset within the current part. It starts at `CciFormat.HeaderSize` when a part opens and grows as data is written. `records` starts at zero and only grows by `block.Length`. The split test compares `records + block.Length` against `options.SplitBytes`. Index entries are built from `position >> CciFormat.IndexAlignment`, so `position` has to land on aligned offsets. Anything that moves `position` without touching `records` goes unseen by the split test. Padding is the likely case, and I need to look at the code between the part setup and `entries.Add` to confirm it. The two counters then drift apart, and a part overshoots.

Rather than remember to bump `records` at every write site, I'll drop it. The split test becomes `position - CciFormat.HeaderSize + block.Length`, which makes `position` the only source of truth. The reset on a new part stays correct, because `position` is already set to the header size there. `bytesOut` and `sectors` do not change.

A test should write a source with a small `SplitBytes` and check that no part's data region goes over the limit. It should also check that the data still reads back byte for byte across the parts.